When a guest writes an answer on the pad, the hotel app saves it as a bitmap in the startup folder and then loads it back into the matching picture box (paper, nationality, car registration). Today the load path is built by gluing a hard-coded backslash onto the startup folder. The picture should load from a correctly formed path wherever the app runs, including under the new automated tests.

For the paper, Q3 and Q4 cases, the code calls Pad1.GetImage with the startup path plus a backslash-prefixed file name, sized to the picture box. It then builds a new Bitmap from the same concatenated string, assigns it to pbPaper, pbNationality or pbCarReg, and calls Update. The concatenation assumes a Windows separator and that StartupPath never ends with one. The new tests resolve the same files with Path.Combine over Application.StartupPath and check that paper.bmp exists and that each picture box gets an Image, so the read side should form its path the same way.

I will switch only the three Bitmap constructions to Path.Combine(Application.StartupPath, name). That keeps the file names and everything after the load unchanged. The GetImage calls still concatenate, so it needs a look whether they should also use Path.Combine so writer and reader agree. The other cases in this switch may build paths the same way and need checking too. Tests should confirm that after a written answer and Next, the matching picture box has an image with dark ink pixels, and that answering No leaves pbPaper empty.